The crossbow's elf vision has no gameplay test today. When the player aims in a hunt where the crossbow grants elf vision, the vision toggle should appear in the scope. Switching the vision on should drain its bar over time, and using the extra_vision boost from the HUD's boost bar should refill it completely and use up one of the player's extra_vision consumables. This needs a test so that a regression in any of these is caught.

Elf vision is handled by `ElfVisionModel`, which keeps its toggle in `_elfvisionButton` and its fill level in `_elfvisionBar`. Both are private fields, so the test has to read them through reflection. I set the hunt up the same way as the other tests in this class: `Hunt`, `Play("S1_m3")`, `CloseIntro()`, then `Aim()`. I pick S1_m3 on the assumption that its crossbow grants elf vision; I still need to confirm that. After aiming, the button's GameObject should be active.

Next I call `SwitchActive()` and run 60 frames. The bar should then be partly drained. I avoid an exact value because the drain rate depends on frame time, so I check a wide range of 0.1 to 0.9. For the refill I go through the boost bar on the `IngameHUD`. That bar is a `ConsumableModelIngame` component on the HUD. Its items are spawned from prefab content, so I run one frame before finding the single `ConsumableItem` whose Id is "extra_vision".

Before activating the item I record the player's extra_vision amount from `h.Logic.Data.self.player.consumables`. After `ActivateConsumable` and another 60 frames I assert that the bar is exactly 1f and that the amount has dropped by exactly one. The exact equality on 1f assumes the refill clamps to full and that the drain stops or is outpaced while the boost applies; if drain continues after the refill, this check could be flaky and may need loosening. The `Single` call also assumes the boost bar holds exactly one extra_vision item. This is a test-only addition and needs no production changes.